When a term is added or updated with a CampaignId that matches no academic campaign, the controller throws an exception instead of returning a clear validation error. The user should get the same kind of error result as for other invalid input, saying the campaign was not found, rather than a server failure.

Both the Add action and the update path load the campaign with FirstAsync. Add uses a predicate on Id, while the other uses an overload taking entry.CampaignId directly. Either way, FirstAsync throws when nothing matches, and the comment in Add even notes that. A stale or tampered CampaignId therefore turns into an unhandled exception instead of the Error(...) results these lambdas already return for things like an empty name. I'll switch both to FirstOrDefaultAsync with an explicit e => e.Id == entry.CampaignId predicate. The id-only overload probably has no OrDefault counterpart, and the same form keeps the two sites alike. Right after the lookup I return Error(Lang.Academic_campaign_not_found) when campaign is null.

The check goes before the name validation so later code never dereferences a null campaign. In Add it also comes before the Terms-based overlap check. The Include and tracking flag stay as they are. I need to confirm the Lang key exists in the resources, and I'll update the Add comment. Tests should post a term with an unknown CampaignId to both actions and expect that error, not an exception.